The town tutorial in the host goes straight from the gear step to the gacha, skipping the skill and training steps that the game's tutorial chain has between them. So a player who goes through the tutorial in this host never gets the guided skill upgrade or the training introduction. Training is only set up as a trigger step that the chain never reaches. The town chain should run first mission, gear, skill, training, gacha, in that order, each step starting when the town HUD opens. The skill and training screens should also take part in the tutorial's button locking like the other screens do.

Right now TutorialSteps builds EnterMission1_1 → Equip → Gacha as normal steps that need the town UI, then NickName as a trigger step. ProficiencyUpdate sits in the list as a TriggerType entry with no _isEnable and no next step, so nothing chains into it. Per the existing comment, UICharUpdate shows the character screen's training button once that step has started, so this arrangement probably never shows it during the tutorial. SkillUpdate is not in the table at all.

The fix is to insert SkillUpdate and ProficiencyUpdate into the normal chain between Equip and Gacha. Each gets _needCheckTownUI and _isEnable, with the next names pointing Equip → SkillUpdate → ProficiencyUpdate → Gacha. I am turning the old ProficiencyUpdate entry into a chain step instead of adding a second entry with the same name, because duplicate names would make any lookup by name ambiguous. I keep the UICharUpdate comment with it. I leave out missions 1_2 to 1_4, which sit between town steps in the game's chain, for the same reason StoryTutorial is left out: they are battles. EnterMission1_3 stays a trigger step for UIGotNewGear. The summary comment now lists the town steps and explains the skipped missions.

The new steps drive the skill and training screens, so those screens need real _allButtons. The tutorial's LockButtons probably locks all but one of them. The skill screen had an empty array, and it now gets Upgrade and Close. The training screen gets Close next to its train button. A test should walk the chain from EnterMission1_1 and check the order ends at Gacha with an empty next name. It should check that each name appears exactly once. It should also check that both screens expose their buttons, so locking leaves exactly one clickable.